The Valretor price-list migration fails in two ways. It crashes while building its product lookup when two products share the same legacy or product code after trimming and ignoring case. It also creates duplicate price list items when the import file holds the same product twice for one list. The migration should finish without error and produce one item per list and product.

The product cache is built with ToDictionaryAsync, keyed on the trimmed LegacyCode, or ProductCode when that is null, and compared with OrdinalIgnoreCase. Any two products that collapse to the same key throw a duplicate-key exception, and the whole migration aborts. I will load the projected rows ordered by Id, group them by the same trimmed, case-insensitive key, and keep the first Id in each group. That way the lowest Id wins, and the result is the same on every run. I could also filter duplicates in SQL, but trimming and case folding then depend on the database collation, so I do the grouping in memory. Loading every product was already happening, but the rows are now held in a list and grouped before the dictionary is built, so memory use rises for a while.

For the items, existingItem only queries the database. An item added earlier in the same run and not yet saved is invisible to that query, so a repeated product row for the same list inserts a second item. I will check the change tracker's Local view first, using the same PriceListId and ProductId predicate, and fall back to FirstOrDefaultAsync only when nothing is found there. This works only if each new item was added to that same context, which I still need to confirm. Tests should cover two products whose codes differ only by case or whitespace, and a file that repeats a product for one list, with UpdateExisting both on and off.